The documentation comments in the core library cite requirement and section numbers such as "Abs. 4.3", "A-22894" and "§11.24, R-992". These identifiers point to a specification that readers of the code do not have, so they explain nothing and clutter the text. The comments should describe the behaviour in plain words alone, without the reference numbers.

The doc comments on ProzentAnzeigeRegel cite specification markers in three places. The class summary ends with "(Abs. 4.3; A-22880/A-22877/A-22893–A-22895)". The remarks on Wert say the remaining share is formed "mit A-22894" from the quote rounded to whole numbers. The summary on Gerundet carries "(Abs. 4.3, A-22894)". The surrounding sentences already say what matters: one rule is shared by card, display block and run detection, load is clamped to 0 to 100 with NaN counted as 0, and the rounding is kaufmännisch, which Gerundet implements with MidpointRounding.AwayFromZero. So I strip only the references and keep each sentence intact. Dropping the whole remark is not an option because it documents the clamping.

No code changes. Wert and Gerundet behave exactly as before, so no test is needed. The same cleanup applies to the summary of the display-string cleaning class, which cites "§11.24, R-992". Other comments in the project probably carry similar markers, and I still need to search for patterns like "A-", "R-", "Abs." and "§" so the removal is consistent throughout.